When the local player's bean collector picks up a bean and the bean lands, the player gets the experience but sees nothing. Players should see the experience they just gained rise over their own head, like other exp gains, so that picking up beans feels rewarding.

On arrival, BeanSystem checks whether the fly target's photonView is mine. If so, it calls _flyTarget.EatBean(beanID, GetExp(), beanType, 0) and then recycles the bean. Nothing visual happens at that moment. MyGameManager.Instance.CreateExpsObj already produces the rising exp number. I am calling it here, right after EatBean, because this is the one place where the owning client knows the amount.

Robots count as PlayerCtrl too, and they can also be owned on this client. So IsMine alone is not enough. I also compare _flyTarget with PlayerCtrl.LocalPlayerInstance, which keeps the popup from firing for bots. I skip the popup when GetExp() is not above zero, so no "+0" appears. The class summary needs a small update to mention the popup. A test should pin down that beans eaten by the local hero spawn the exp object with that amount, and that beans eaten by robots spawn none.